The load-curve reading screen has several problems. When a status byte has more than one flag set, the decoded texts run together with no separator, and the final letter of the last flag is cut off. A status value with only unlisted bits set can crash the display. Reading the meter twice, or re-creating the grid, can reuse stale column and unit/scale information for OBIS codes that are not in the database. The Read button can also be clicked again while a read is still running. Status text should be readable, and repeated reads should be reliable.

GetMeterStatus turns the status byte into text. Zero returns "N/A,", but each flag branch appends only the bare language string. The caller then always drops the last character, as its comment says, to remove the trailing comma. This works for "N/A," but cuts the last letter off a real flag name and runs several flags together. If the byte is nonzero but only bits outside 0x01, 0x02, 0x04, 0x08, 0x20 and 0x80 are set, strstatus stays empty and Substring(0, -1) throws. The fix is to append a comma after every flag so the output always matches the "N/A," pattern, and to trim only when the length is above zero. I keep the trimming in the caller instead of restructuring GetMeterStatus, because the caller's comment already describes that contract.

In CreatLoadCurveGrid the columns are cleared and rebuilt for each read. colIndex is a field that is probably set while columns are matched during this build. It is never reset, so a second read can carry over the previous position. I reset it to -1 next to Columns.Clear(). In the same loop, when the OBIS ID has no database row, only itemString is set. units[i] and scales[i] keep whatever an earlier run left in them, and a wrong scaler quietly distorts values. In that branch I set the unit to an empty string and the scale to 0. I still need to check whether these arrays are reallocated per call; if they are, the reset is harmless.

The read handler sets the wait cursor but leaves btnReadMeter enabled, so a second click can start a new handshake on a port that is already busy. I disable the button at the start. I re-enable it in the closing block after CloseCom, where the cursor is restored. That block looks like a finally, so the button comes back even when a read fails or throws.

Tests should cover several cases. A status with two flags should give both names, comma-separated, with no letter missing. A status of 0x10 should give an empty string and no exception. A status of 0 should still show "N/A". Reading with an OBIS code missing from the table should give an empty unit and a scale of 0, even after a known code used that slot. The button should be disabled during a read and enabled again after a failed handshake.